The store's XML reader and writer have no way to be told how to read: whether to descend into children, keep extra attributes as node metadata, overwrite nodes that already exist, or include hidden and read-only data. The serialization settings only describe what to write, so callers can't ask for a full read. The client library also imports the application's Welreto namespace, which it should not depend on. Callers, the store tests included, need to pass `StorageNodeSerializationSettings.AllFlags` for a complete read.

Today `StorageNodeSerializationSettings` stops at `SerializeReferencedFileData = 256`, and its groups (`All`, `Debug` and others) only combine the serialize-side bits. The XML reader needs its own switches for recursion, metadata, overwriting, hidden data and read-only data. I'll add them as the next free powers of two, 512 through 8192, so they can't collide with the existing bits when combined. I considered reusing `SerializeMetadata` for the read-side metadata switch. I'm keeping reading separate because that flag already has a write-side meaning inside `Debug`. I'm also adding `AllFlags`, which is `All` plus the reading flags, so a caller can ask for everything in one value. I'm adding `clientSecondLevelDataSet` for data sets that come from the network. It carries only recursion, metadata and overwrite, so it brings in no linked files. `Debug` needs a trailing comma now that more members follow it.

The `using Welreto;` import in this client file points the library at the application namespace. I'll drop it, but I still need to check that nothing in this file uses a Welreto type. The reader, writer and `Metabase` code also has to be checked to confirm it tests these bits rather than some other constant. A test should load a fragment through `XmlStorageNodeReader` with `AllFlags` and check three things. The node's value must be set. Unknown attributes such as sync and refresh must land in the node's metadata. The metadata keys must keep their order.